Binary values do not round-trip through the UniDAC layer. In SQLite, a byte array bound as a blob parameter goes through its string form and is converted, so arbitrary bytes can come back changed. In InterBase/Firebird, a binary blob field's variant value comes back as a string, not as bytes. Users storing images or other raw data need bytes to read back exactly as written, including all 256 byte values and embedded NULs, whether written through a parameter or through Edit/Post. The tests should show this for both providers.

Today SQLite's BindBlob handles a variant of type 12 as a TBlob. Any other value goes through VarToStr and then ToAnsiText before being copied into native memory for sqlite3_bind_blob. A byte[] assigned via AsBlob falls into that branch, so it is stringified and re-encoded. The raw bytes are not what gets stored. In the IbDac GetFieldDataAsVariant, any blob that is not of SubDataType 1 or 25 returns the TBlob's AsString. That also turns binary content into text.

The fix is narrow in both places. In BindBlob, when Value is byte[] I use it directly as Str.Data and keep the string conversion for everything else. I don't add a new variant-type case, because the TBlob path should stay as it is. In IbDac I branch on the field's SQLSubType: sub type 1 (text) keeps AsString, and anything else returns AsBytes. That is the sub type a "BLOB SUB_TYPE BINARY" column probably reports. I should check how a zero-length byte array behaves in the copy path. Str.Data would then be an empty array rather than null. That is probably fine with the length guards.

For tests I want a shared helper that any provider's test can call with its own blob column type. It creates a table and inserts one row with all 256 byte values and one with bytes containing 0x80, 0xFF and a NUL, both through a parameter's AsBlob. It reads them back with AsBytes, swaps the two rows' values through Edit/Post, reopens the query, and checks the swapped values. It then disconnects the connection. I call it from the SQLite test with "BLOB" and from the Firebird test with "BLOB SUB_TYPE BINARY".